The planned-maintenance hazard screen misbehaves in a few places. Selecting or loading a work activity with no risk area crashes, both when the context menu is built and when the row's originator is worked out. Deactivating a hazard follows the wrong rule: it is blocked when it should be allowed and allowed when it should be blocked. It should be allowed whenever additional job hazards exist or more than one mapped RA still has an active hazard. Also, further control measures lose the identifier of their additional control measure when they are copied across, so the saved record no longer points to its source.

I start with the null risk areas. When the context menu is built, the code calls SelectedWorkActivity.RiskArea.Equals("Additional Job Hazards") on the selected row. If RiskArea is null, that throws instead of simply failing the match. The mapping that builds a row's display model has the same weakness: it always takes RiskArea.Substring(0, 1) for Originator, which fails on a null or empty value. Rows with no risk area are probably legitimate, such as group rows without a ParentId, so the code has to tolerate them rather than assume the value is present.

For the menu I plan to call Equals on the string literal, passing RiskArea as the argument. A null then just compares unequal, and the "Unmap RA" item appears for any top-level row that is not the additional-hazards group. For Originator I want a null when RiskArea is null or whitespace and the first character otherwise. I could use a null-conditional or a default letter instead, but null states plainly that there is no originator. Whatever reads Originator later probably needs a look to confirm it copes with null.

The deactivation check is the real logic fault. Today it allows deactivation only when there are no additional job hazards and no non-deleted mapped RA has more than one active hazard, or when the selected hazard's own RA has more than one active hazard. That inverts the intent. Deactivating should be allowed when additional job hazards exist, or when more than one non-deleted mapped RA still has at least one active hazard, so another active hazard still remains elsewhere. I will rewrite the first half as an "or": any additional-hazards row exists, or the count of RAs with an active hazard count above zero is greater than one. The second half, about the selected RA having more than one active hazard, stays as it is, and so does the comment about nulls. I will reword the explanatory comment so it matches the new rule.

The further control measure objects are built with ActionDate, RfcNumber, FurtherRisk and ReviewDate from fcm and PrzId from SelectedWorkActivity, but RfcId is never set. I will set it from fcm.AdditionalControlMeasureId so the saved record keeps its link to the source measure. The types of those two properties still need checking to confirm they line up.

Tests should cover several cases. A selected activity with a null RiskArea and no ParentId should build the menu without throwing and should include "Unmap RA". A null or empty RiskArea should map to a null Originator. For deactivation, I want three cases: only one RA with a single active hazard and no additional hazards should be refused; two RAs each with one active hazard should be allowed; and any additional-hazards row should allow it. Finally, a mapped further control measure should carry the RfcId.